Several public members of eventController are misspelled. The struct field is PosiotionVerification, the method is isPosiotionVerification, and the board-reset method is fieldClrar. These typos make the API harder to read and search, and they spread to every caller. They should be spelled correctly, with behaviour unchanged, in line with the typo cleanup going on elsewhere in the project.

eventController exposes three misspelled public names. positionCheckValue has a bool field PosiotionVerification. isPosiotionVerification parses the piece name, builds the shape and stores the result of isVerification in that field. fieldClrar resets the 8-column board and is called from gameStart. I'm renaming them to PositionVerification, isPositionVerification and fieldClear. Nothing else changes: the method bodies, the parsing of "newBlock" names and the struct layout stay as they are. I'm doing straight renames and not keeping forwarding aliases for the old names. These are plain C# members with no serialization concerns that I can see, so aliases would only keep the typos alive.

All three are public, so every caller in other scripts has to be updated, or the build breaks. The 1P controller probably reads the verification field and calls the check method. I still need to search the project for the old names, including any SendMessage or Invoke strings, which would fail silently instead of at compile time. The test is a clean compile with no remaining old identifiers. I also want a quick play-through to confirm that piece placement and game start behave the same as before.